Several windows, including VideoWindow, keep a reference to the already-open main window, but the field has a misleading name: `newWindow` in some classes and `window1` in others. Nothing about it is new or numbered. It always holds the existing MainWindow. Give this field one consistent name across the windows that look it up, so readers can tell what it refers to. Behaviour should not change.

In VideoWindow, both constructors search Application.Current.Windows for the first MainWindow and store it in a private field called `newWindow`. They then set this window's Height and Width to 0.8 of that window's size. The same lookup appears in Backgroud_Window, Group_Change, Group_Detail and the dialog that takes 85% by 90%. Those classes call the field `newWindow` or `window1`. Neither name says "the app's main window", and `newWindow` actively suggests a window being created. I'm renaming the field to `mainWindow` everywhere it holds this lookup result. I'm choosing a rename over a shared helper or a base-class property because the goal is readability with zero behavioural risk. Pulling the lookup into common code would touch LayWindow-derived and plain Window-derived classes alike, and that is a bigger change.

Each field is private, so each rename stays inside its own class. Every use has to move along with the declaration. In Group_Change that means all the `is_big_screen` checks. In Group_Detail it means `stuList`, `is_add_group_score`, `choose1`, `img`, `imgpath` and the `Owner`, `Top` and `Left` assignments. Other files are probably affected too and still need a look, including any XAML or comments that mention the old names. The null case is unchanged: if no MainWindow is open, the constructors still dereference null. A build with no warnings and the existing sizing behaviour are the checks that matter. The windows should come out at the same size as before.